The scroll list's multiple-selection behaviour has no test coverage. A tap on a file row should add it to the selection. A tap on a row in the added list should remove it. Once the last one is removed, the list should go back to the files tab. Without a test, regressions here go unnoticed.

I want a test in ScrollListTests that covers both directions of multiple selection. I set up a ScrollList with FilesActive and MultipleSelection on and build the "Files" list over the test folder. Tapping the row at index 3 should produce exactly one AddedRows entry, "File: " followed by the full path to photo.png. I am relying on the existing folder layout putting photo.png at that index, probably after the up row and the folders, as the neighbouring folder test describes. That is worth checking against Folder() before I trust it.

Next I switch to the "Added" list and tap row 0. That should empty AddedRows. Emptying it should also send the list back to the first tab, so I read the private TypeList field through Program.GetField and expect "Files". Reading the field is the only direct way to check which tab is active. The test has to pin down three things: the exact entry text, the empty collection, and the tab going back.